Partner (companion) rows currently have no way of being read from the shipped binary tables. Tests and game code build `CompanionData` entries by hand, including a fake partner 0 and partner 1, instead of getting the real partners the game ships with. Partner data should load from the table file the same way the other tables do: each row's index, name, icon, level limit, category, motion type, base partner, tall flag, model keys, skill keys, skill functions and each skill's staging effects. That way a booted game holds the real partners, and tests can rely on them rather than on invented ones.

Today `CompanionData` is a plain holder. Its fields default to empty arrays, and `SkillEffect` carries default effect names, delays, fade types, three timings and a motion file, but nothing fills any of them from a stream. The battle tests show the consequence: they add `CompanionData` objects by hand with only a few fields set. Other row types are gaining a `deserialize(JALTAROBinaryReader)` method that reads one row, and `MissionManager` now hands such a method to `GameMain.LoadAdvTable`. So the natural fix is to give `CompanionData` and its nested `SkillEffect` the same method, called per row by whatever loads the partner table.

Each field is read in its declared order. Strings use `ReadUTF(false)`. The string and int arrays use the new reader helpers, which read a count and then the elements. For `skillEffect` I read a count, allocate the array, and construct each `SkillEffect` before calling its `deserialize`. Inside `SkillEffect` I keep the existing `fadeType` array and fill it up to its current `Length` instead of reading a count. That ties the file format to the fixed number of fade slots the class already declares, matching the "four fades" in the layout. `skillFunc` and `skillEffect` have separate counts, so nothing forces them to line up. Any consumer that indexes one by the other probably still needs a look.

The loader side also needs wiring: something in `GameMain` has to call `LoadAdvTable` for the partner table and fill `mCompanionData` at boot. The tests then switch from hand-built partners to `Boot`. A test should check that a booted game exposes partner 0 with level limit 5 and partner 1 with base index 0. It should also read a row end to end, including skill effects and fade types, so that any drift between the read order and the table writer fails loudly.